In the camera-facing effect, the rotation assignments write `base.transform` where plain `transform` means the same thing. The redundant qualifier is noise and looks like an override workaround that isn't there. Drop it so the code reads plainly, with the rotation behaviour unchanged in both roll modes.

The update sets the rotation one of two ways. When `_followCameraRoll` is on, it multiplies the camera's rotation by a fixed Z roll of `_roll`. Otherwise it builds a look rotation from `cam.forward` with `Vector3.up`, then applies the same roll. It returns early if the forward vector's squared magnitude is under 0.0001. Both branches write through `base.transform`. Unless this class hides `transform` with its own member, `base.transform` and `transform` resolve to the same component property. The qualifier therefore adds nothing, and it makes a reader look for a shadowing member. I should still check the class for a `transform` member before relying on that.

This is a readability cleanup, in line with the renames elsewhere in the effects code: `cone` for `f`, `radiusScale` for `radius`, `dy` for `dz`. Nothing else moves. The early return, the roll multiplication and the `Vector3.up` choice stay as they are. Any test only needs to confirm that the resulting rotation is the same in both roll modes.